The wrapper for MeleeWeaponData in Runtime.Combat.Weapons no longer builds against the Il2CppInterop attributes we reference. Every CachedScanResults attribute on its property setters, getters, OnValidate and the constructor passes RefRange, XrefRange and MetadataInit values as unsigned long literals, and the compiler rejects them for the attribute's properties. Until this is fixed the assembly cannot be produced, so nothing that uses melee weapon data (spawn mode, throwable prefab) can run. The attributes should compile with exactly the same numeric values. Nothing should change at runtime.

Each accessor and method in this wrapper carries two pieces of metadata: a CallerCount and a CachedScanResults attribute. The CachedScanResults arguments are written with a UL suffix throughout, for example XrefRangeStart = 247839UL on the first private setter, and RefRangeStart = 19036UL with RefRangeEnd = 19210UL on the SpawnMode and ThrowableObjectPrefab getters. The bodies below them only marshal arguments and invoke native methods, and they never read these attributes.

The build failure comes from the literal types. Attribute named arguments must convert implicitly to the property's declared type. A ulong constant never converts implicitly to int, and not to long either, so the compiler reports an error at each named argument. The properties in the Il2CppInterop version we build against are probably declared as int, not ulong, so the UL suffix is simply wrong for them. It is still worth opening the attribute's definition to confirm the exact type before touching anything. If the type turns out to be long, unsuffixed integer literals still work. The same mismatch appears in a related wrapper, CheckoutNextCustomerBell, where method tokens passed to GetIl2CppMethodByToken carry a u suffix the parameter type does not accept. I'm dropping those suffixes in the same pass.

I can see two obvious alternatives. One is to keep the suffixes and wrap each value in an explicit cast, such as (int)247839UL. That is legal in a constant expression, but it adds noise to every attribute and hides the real issue. The other is to change the attribute's property types, which is not an option because the attribute belongs to the interop library. Plain decimal literals are the smallest edit, and the compiler picks the right type from the target property. I keep every number identical: 0 stays 0, 247839 stays 247839, and 19036 and 19210 stay as they are. I also leave the CallerCount values, 0 and 174, as they are.

Range matters here. If the target is int, any literal above its maximum would still fail, or would need to be rethought. Every value in this file is a small non-negative number, the largest being 247843, so all of them fit easily. The MetadataInitTokenRva and MetadataInitFlagRva values are all 0 here, but RVA-style fields elsewhere could hold larger values. Any file with a big one needs a closer look rather than a blind suffix strip. There is no runtime effect either way. Attribute arguments are stored as metadata, and this code never consults them when calling native methods.

Other files need the same treatment. Any other wrapper using UL on CachedScanResults, or u on token arguments, will hit the same error. I should search the project for those suffixes instead of assuming this file and the bell wrapper are the only ones. The comments in and above the setters, which say the native setter is private and that a detached wrapper throws before the argument block is built, stay accurate because the bodies do not change.

For verification, the main check is that the assembly compiles with no conversion errors. A small reflection test would pin this down: read CachedScanResults from the MeleeWeaponData SpawnMode getter and the OnValidate method, and assert the exact values, for example XrefRangeStart 247841 and XrefRangeEnd 247842 on OnValidate, and RefRangeStart 19036 on the getter. That guards against a value being mistyped while the suffixes are removed.